The dashboard count methods in the database manager each build their result in a local variable and return it on the next line. The pattern repeats across every count method here and in sibling manager files, adding noise without adding meaning. I want these methods to return their results directly, in one consistent style, so the files are shorter and easier to scan. The change must be purely cosmetic. Every method must keep its signature and its query. Each must still return a DashboardDO with the same CountIDEnum identifier and the same count value as it does today.

Every public count method in this file ends the same way. It gets an integer value, either from a DataTable returned by ExecuteSelectSQL, from ExecuteCountSQL, or from GetCountOfWLSchedulingErrorsBetwwenDates. It then assigns new DashboardDO(someCountIDEnum, value) to a local named dashboardDO and returns that local on the next line. The local is never read or changed in between. In the WLSchedulingErrorsSoFar method there is even a blank line separating the assignment from the return. The variable adds one line of ceremony per method and nothing else.

Nothing is broken here; this is readability work. The pattern is repeated about twenty times in this file. It also appears in the best-offer and feedback counts, the message counts, and the WL scheduling error counts for today and yesterday, all of which live in other DatabaseManager files. A few unrelated spots show the same shape: a decimal parsed with System.Convert.ToDecimal and then returned, and a SaveChanges result stored in ret and returned. I plan to handle all of these together so the codebase ends up with one style rather than a mix.

The approach is to return the constructor call directly. I considered going further and folding the repeated "check table, convert Rows[0][0], wrap in DashboardDO" sequence into a shared helper, since the code clearly invites it. I am not doing that now. The methods do not all obtain their value the same way. Some guard with table != null && table.Rows.Count > 0, some index Rows[0] and compare it to null, and some call ExecuteCountSQL. A helper would either flatten those differences, which would be a behavioural change, or need several variants. Keeping this step to a mechanical inline makes it easy to review and obviously equivalent.

The thing to be careful about is that nothing moves except the return. The CountIDEnum passed to each constructor must stay exactly the one it is today. Names such as ActiveListingsHiddenFromeBaySearch and ProductsNoyYetListed are easy to "fix" by accident, and they must be left as they are. The value expressions and the comments above them also stay untouched. That includes the first two order-count methods, which index table.Rows[0] and then test it against null; how that indexing behaves on an empty table is a separate question worth its own look, not part of this cleanup. The stray double semicolon after the value assignment in the unpaid-unshipped method is harmless and also outside what I am changing. In the exception-wrapped SaveChanges case in the other file, the return stays inside the try, so the catch still sees the same exceptions.

Since the other DatabaseManager files are probably partial pieces of the same manager class, I need to make the same edit consistently there. I also want to check that no caller relies on anything other than the returned value. That should hold, because the locals were method-scoped.

For tests, behaviour should be identical, so the useful check is a regression one. For each count method, against a known dataset, confirm the returned DashboardDO carries the expected CountIDEnum and the expected integer. The most important thing to pin down is the pairing of each method with its enum member, because a copy-paste slip there is the one realistic mistake an inline rewrite like this could introduce. A build plus the existing dashboard tests, if any, should confirm nothing else shifted.